The pizza board draws its empty slices, label chips, cup scaling and fly-out by repeating the burger board's code almost line for line. The two copies have already started to drift: the comments differ, and small details such as the "?" size are set separately in each file. Any fix or restyle of the empty plate, pulse, chip or sweep now has to be made twice, and it is easy to miss one. The pizza board should get these looks and animations from the same code as the burger board, so that both stay identical except where a size is meant to differ.

Today PizzaBoard keeps its own frozen brushes (EmptyFill, EmptyStroke, ActiveStroke, LabelBg, EmptyInk), its own Frozen helper and its own Animate check on SystemParameters.ClientAreaAnimation. ApplyScale clamps CupScale to 0.3–1.2, treats a non-finite value as 1.0, keeps a pizza at 1.0, and then either clears the held ScaleX/ScaleY animations and snaps, or tweens over 250 ms with a CubicEase. Piece builds a dashed plate for a slice without an image, pulses it when it is active, and adds a "?" at FontSize 48 unless a label will cover it. AddLabels builds a dark rounded chip with 22 pt white text. FlyOut shrinks and sweeps _food to the right, hides _labels, then puts everything back and fades _food in. The burger board carries the same logic, and the pizza board's comment even says "the same frozen looks as the burger's empty plate."

I want the burger board to own this code, and the pizza board to call it. Both classes are sealed Viewbox subclasses, so a shared base class would mean unsealing and reshaping both. A new utility class is possible, but the burger board already holds the brushes and the Animate check. So I'm adding internal static helpers on BurgerStackBoard: ScaleTo, and also Plate, Chip, Sweep and a reachable Frozen. The burger's own ApplyScale will route through ScaleTo, taking the ScaleTransform as a parameter instead of its _scale field. PizzaBoard then only computes its own target and calls ScaleTo.

The helpers have to take everything that really differs between the two boards. For the plate, that is the geometry (a sector shape for the pizza, a rounded rectangle for the burger), the canvas width and height, the point where the "?" sits, the mark's font size (48 for the pizza; the burger used 40), and the list that collects pulsing plates. Passing _pulses in matters. The pulse repeats forever, and the pizza's rebuild relies on that list to stop it. The chip takes its text, a font size (22 here) and a centre point. The sweep takes the element to move, the labels layer to hide, and the centre to shrink about, which for the pizza is the middle of Frame, whether that is the cup's own size or the square board. I still need to check that the shared sweep keeps the Visuals.IsRich choice between 380 and 220 ms and the 200 ms fade-back, so the pizza's fly-out doesn't change speed.

Edge cases to keep. A plate only pulses, and only enters the pulses list, when the slice is active and animation is enabled. When a label is present, the "?" is left out. Snapping must clear both axis animations first, or the held value hides the new one. A pizza with no cup profile must stay at scale 1 whatever CupScale says.

Once PizzaBoard no longer uses DoubleAnimation, CubicEase or SineEase, the System.Windows.Media.Animation using, the private brushes, the private Frozen and the private Animate property all become dead code and can go. AddSplits keeps freezing its split colour through the shared Frozen. Middle stays in the pizza class, because only the pizza knows where a sector's centre is.

Tests should pin down the following. CupScale is clamped to 0.3–1.2, NaN falls back to 1.0, and a pizza ignores the scale. An empty slice gets a dashed plate, 5 thick when active and 3 when not, plus a 48 pt "?" only when it has no label. A pulsing plate lands in _pulses only when active and animating. Label chips are centred on the sector's middle. After FlyOut finishes, _food's transform is identity again and the labels are visible.